In the bomb explosion code in BBBomb and in the water geyser code in SceneWaterGeyser, the point the blast radiates from is held in a local called `newVector3`. The name says nothing about what the value is. That makes the explosion logic harder to read and review, because the same vector feeds the overlap queries and the explosion-force calls. I want the local renamed so it reads as the explosion's center. Behavior must stay exactly the same.

In BBBomb's explosion routine, the bomb's `transform.position` is copied into `newVector3`. That value is passed to two `Physics.OverlapSphere` calls, one at the full `radius` and one at `radius/2.5F`, both using the same layer mask. It also serves as the origin for `AddExplosionForce`, in both the ice-bomb branch (`power/20`) and the normal branch. The geyser's explosion does the same thing with `vector + modifier` and the same local name. The name only describes the type, so a reader has to trace the assignment to learn that this is the blast origin. I'm renaming it to `center`, the point the overlap spheres are centered on.

I'm choosing a rename over inlining `transform.position` at each use. One local keeps a single captured value and keeps the calls short. That matters most in the geyser, where the value is a sum, not a plain property read. It is a local rename only: no signatures, fields or serialized data change, so nothing outside these methods is affected. I should check that every use in each method is updated, including both force branches and the second, smaller overlap sphere. I also need to make sure no other local in those scopes is already called `center`. There is no new behavior to test. Compiling plus a quick in-game bomb and geyser blast that pushes nearby rigidbodies the same as before is enough.